Several local variables and one parameter in the room planner's drawing and hit-testing code have names that mislead. A local is named like a global field, a margin has a prefix meaning "long" though it is a double, and there are one-letter names such as w and a. A parameter called bMinus1 says nothing about its purpose. Anyone reading the layout math has to decode these names before they can trust it. I want them renamed so each name says what the value means, with comments to match, and with drawing and hit-testing behaving exactly as they do now.

The code that draws the schedule and maps mouse positions back to rows and times works, but several of its names hide what they hold. In the current-time marker, a local double is called g_fTimePos. The g_ prefix is the convention for the class-level fields, such as g_rcUserInfo and g_iUserRowHeight, so the local looks like one of them. The f suggests a float, but the value is a double. In the frame around the names block, lMargin is a double too, so the l misleads. The bar-drawing code in three places uses dX1 and dX2 for the x positions of a booking's From() and To(). GetTimeOutOfPos uses w and a, and only its comment explains them. In the lookup method, the result of HolidaysAndEventsGet goes into a local h before it is copied into he.

The name I care about most is the bMinus1 parameter of GetNameFromYPoint. The method is public, and the flag makes it subtract one more from the computed row index. The drop handler passes true and adds one row height to dYOffset to make up for it. The name describes the arithmetic, not what the caller gets back, which is the row above the one at that y. I plan to call it bRowAbove. I will update both comments that explain the compensation, the one in GetNameFromYPoint and the one at the call that adds g_iUserRowHeight, so they use the new name.

For the rest I follow the prefix style the file already uses: d for doubles, i for ints, b for bools. g_fTimePos becomes dTimePos and lMargin becomes dMargin. dX1 and dX2 become dXFrom and dXTo, so the width term reads Math.Max(dXTo - dXFrom - 2, 0). In GetTimeOutOfPos, w becomes dPixelsPerMinute and a becomes dMinutes. I will rewrite the worked example in the comment with those names: width 1330, name column 130, hours 8 to 18 give 2 pixels per minute, and x=430 gives 150 minutes, which is 10:30. h becomes heFound, so it is clearly the lookup result and separate from he. I am not pulling the three copies of the bar geometry into a helper yet. That would change the structure, not just the names, and this work should be reviewable as a pure rename.

Nothing here may change behavior. Each rename is local to its method, so I have to check that no new name shadows or clashes with a field or another local in scope. dTimePos, dMargin, dXFrom, dXTo and heFound look new, but I will search for them. Renaming the parameter of a public method does not affect positional callers. A caller that passes it as a named argument, bMinus1: true, would stop compiling, so I need to search the project for that. Within this file the call I know of passes it positionally.

Since no other code file changes, the compiler plus that search should catch anything I miss. Comments and doc text that mention bMinus1 or the old one-letter names also need a pass, because the compiler will not flag them.

A test should pin down the existing numbers, not the names. GetTimeOutOfPos with the setup from the comment should return 10:30 on the shown day for x=430. GetNameFromYPoint with row height 17 and Y=60 should pick index 1, or 0 with the flag set, and a y in the header band should give an empty string. The bar rectangle width should stay clamped at zero when a booking is shorter than 2 px of scale.